The generated Fakes stubs for the Office Core interfaces, including StubSoftEdgeFormat, currently do not build. Several stub files apply debugger attributes to members those attributes cannot legally target, and some import a namespace the target framework probably doesn't provide. Because of this, the whole stub assembly fails to compile, and no test that depends on these fakes can run. The stubs need to compile cleanly on the current toolchain. Their behaviour must stay the same: each delegate field is still invoked from the matching interface property getter or setter, and everything else works as before.

In StubSoftEdgeFormat, each explicit interface property (Application, Creator, Radius, Type) has public delegate fields behind it: ApplicationGet and ApplicationGet01, CreatorGet and CreatorGet01, RadiusGet and RadiusSetSingle, TypeGet and TypeSetMsoSoftEdgeType. Test code assigns these fields to control what the stub returns. Each field carries a doc comment and a `[global::System.Diagnostics.DebuggerNonUserCode]` attribute.

That attribute is the problem. DebuggerNonUserCodeAttribute is declared for classes, structs, constructors, methods and properties, not for fields, so the compiler reports an invalid attribute target on every one of these declarations. The other stub files have the same kind of mistake. One puts DebuggerDisplay on explicit interface methods, which that attribute cannot target either. Others import System.Runtime.InteropServices.Expando, which those files don't seem to need and which probably isn't available on the framework being built against. This is one cleanup across the stub sources. I still need to check the remaining stub files I haven't opened for the same pattern on fields and methods.

I have considered and rejected a few alternatives. A `field:` target specifier doesn't help, because the attribute's usage still excludes fields. A pragma can't silence an error, only warnings. I could move the attribute onto the property accessors instead, but those explicit interface implementations are separate members, and I'd need to look at whether they already carry it before adding anything. The plain fix is to drop the attribute from the field declarations. A field has no code for the debugger to step into, so the attribute had no effect on stepping anyway. I keep the doc comments and the field names exactly as they are, because test code refers to these fields by name.

For edge cases, the numbered twins such as ApplicationGet01 and CreatorGet01 serve the _IMsoDispObj view of the same property. They must keep their separate identity, so I change nothing about them except the attribute. Setter delegates like RadiusSetSingle and TypeSetMsoSoftEdgeType also keep their signatures. The getter and setter bodies that read these fields are not part of this work and should be left alone.

A test should first confirm that the stub assembly compiles without errors. Beyond that, a small check that assigning RadiusGet, or setting the value through RadiusSetSingle, still routes through the SoftEdgeFormat interface would show that nothing behavioural changed. The same check on CreatorGet01 through the _IMsoDispObj view would cover the twin fields.